When someone signs up for the codebook cloud with an e-mail address that has a pending invitation, the client cannot tell. The account-check response only reports whether the account exists. The invitation details are also missing its code. Without these, sign-up cannot accept the invitation in the same step.

Today the existence-check response class deserializes a single field, "exists", into Exists. The invitation card type carries fields such as "recipientEmail", but not the code the server uses to identify the invitation. So even if the server returned an invitation, the client would have nowhere to put it and no code to send back. I'm adding a nullable InvitationCard property named Invitation to the existence response, and a Code string, mapped to "code", on the card. This reuses the existing card type instead of adding a separate flat field for the code. Null means there is no invitation.

The callers that create accounts probably still need changes to forward Invitation.Code, and the UI may want to show the invitation. A test should deserialize JSON with and without "invitation". It should check that Invitation is null when the field is absent and that Code is filled in when it is present.